The chart components in the JALREVAN.UI library (bubble, donut, line, legend, and probably the other chart classes) hand-write BuildRenderTree and name the RenderTreeBuilder parameter `__builder`. In ordinary C# code that double-underscore name is unusual, hard to read, and against the project's normal parameter naming. Analyzers may also flag it. I want these overrides to use a plain, conventional parameter name throughout, consistently across every chart component. Rendered output, sequence numbers and behaviour must stay exactly as they are. This is a readability and consistency cleanup only.

The bubble chart's BuildRenderTree writes a figure element carrying the additional attributes and root class. In the drawing state, that is when Estado equals EstadoDoGrafico.Desenho, it opens a chart-area div and an svg with viewBox, role "img", aria-label and focusable set to false. For each bubble it emits a g whose colour class comes from JalrevanChartRamp.Radial, using the bubble's original index and Fatias.Count. Inside the g goes a circle with cx, cy and r taken from half the diameter. A label is added only when the diameter is at least DiametroMinimoParaTexto. After the svg come Dicas and TabelaDeDados. In any other state it writes EstadoAlternativo. Every one of those calls goes through a parameter named `__builder`.

That name is the only problem. These are ordinary hand-written C# classes, not .razor files, so nothing requires the double-underscore spelling. It reads as noise and breaks the usual camelCase parameter convention. The same pattern runs through the donut chart, the line chart, the legend and, I expect, the other chart components. Fixing one file and leaving the rest would just move the inconsistency around, so I am renaming the parameter to `builder` in every BuildRenderTree override in the chart set.

I considered going further, for example pulling the repeated figure/div/svg preamble into a shared helper on a base class, since the bubble, donut and line charts open the same structure with the same attributes apart from the donut's extra `jalrevan-chart__radial` class on the div. That would change sequence numbers and structure across components and mixes a behavioural risk into what should be a zero-risk rename. I'd rather keep this change purely mechanical and look at consolidation separately if it is worth it.

The edge cases here are about not changing anything by accident. Every sequence number must stay the same: 0 through 22 in the bubble chart, and the matching ranges in the donut, line and legend. Blazor's diffing relies on those numbers being stable per call site. Open and close calls must stay paired exactly as they are. That includes the CloseElement right after the circle, the one closing the g after the optional label, and the ones closing the svg and the div. The markup whitespace string passed to AddMarkupContent must stay byte-for-byte identical. I also need to check that no local variable or field named `builder` already exists in any of these classes, where the rename would collide or shadow. Nothing in the bubble method uses that name, but each file needs a quick check. The helpers such as Rotulo and Texto return content that is passed to AddContent and do not take the builder, so they are unaffected.

The same rename is needed in every other override that still uses `__builder`. A project-wide search for the token should turn them all up. Any RenderFragment lambdas in these files that take their own builder parameter need the same look, to keep the naming consistent without clashing with the outer parameter.

For testing, the existing rendering tests should pass unchanged, which is really the point. A markup snapshot test per chart would be the right check if one does not exist. It would render a bubble chart in both the drawing state and the alternative state, and cover a dataset where some bubbles fall below the label threshold and one slice is non-positive. Then it would assert that the emitted markup is identical to before. The donut with and without the track, the line chart with ShowAxis on and off, and the legend in both stacked and non-stacked modes deserve the same comparison.